In the sim tool's day simulation, turning the day axis does not reliably add up as movement in the direction the player drags. The accumulated amount should follow the player's actual input, so the "enough movement" check fires when it should and scripted drags behave like real ones.

Each update, the code takes the rotation between the old up vector and dayAxis.transform.up and converts it to an angle with Quaternion.ToAngleAxis. That angle is always positive, so the sign has to come from elsewhere. Right now it comes from axisDelta: a negative value subtracts the magnitude from movedAmount and a positive value adds it. The quantity that actually carries the direction of the player's drag is probably inputDiff, so I want to take the sign from inputDiff instead. Otherwise movedAmount can grow, shrink or stall in ways that do not match what the player did, and the later threshold check trips at the wrong time.

I will keep the three-way branch. A zero input then adds nothing, even if the axis has drifted. I will also update the comment so it names the new variable. I still need to check how inputDiff is computed and that it is set in this scope before this point. A test should drag the Earth in each direction in day mode and check that the movement total and the resulting reaction follow the drag's direction.